The game's integration test classes each carry their own copy of the same player-side helpers. These include reading the user profile, sending events, finding the top dialog, collecting logged exceptions and DOTween errors, polling with a timeout, logging in again and waiting for the login to finish. The home tests build a throwaway LoginFinished listener inline, twice, around a confirm tap. The copies have already started to drift. I want the home tests to lean on one shared set of helpers that all the test classes use, with no test changing what it checks.

Today the home test class defines a static User property over FennoDorRuntime's userData, a Top property, and a Send wrapper around ZEventManager. It also has LogIn, LoginState and a WaitFor that polls PlayerLoopHost.Step with a one-millisecond sleep and gives up after 20 seconds. Its constructor wires its own Application.logMessageReceived callback that keeps exceptions and "DOTween: an error" messages. The weekly challenge and retention tests hold near-identical copies. Those copies already differ in small ways: one reaches User through FennoDorRuntime.Instance, the other through Singleton<FennoDorRuntime>.Instance. That drift is the real problem, because a fix to the login wait or the error filter lands in one class and not the others.

So I am moving all of this into one public static Player class in Game.Tests and importing it with using static in each test file. It holds User, Top, Send, CollectErrors, the login helpers and the waiting helpers. With the import, call sites keep their short form: Send(...), Top, LoginState(), WaitFor(...). CollectErrors takes the errors list, subscribes the callback and hands it back. The constructor stores the result in _onLog, and Dispose still unsubscribes it the same way. That is why it returns the delegate rather than hiding the subscription. I considered a shared base class for the tests. Each class is already constructed around the GameWorld fixture, though, and a static class keeps the helpers usable without committing to an inheritance shape.

In the home tests I write Player.User in full everywhere User appeared, including inside the restore and the room assertions. This keeps it obvious which accessor is meant in a file that also deals with ZUserData and other user-ish names. Bare User would probably resolve through the import anyway, but being explicit costs nothing. I keep the class's own Main, its Click taking a FennoDorDialogBase, and its parameterless RestoreProfile. Simple-name lookup finds the class's members before the imported ones. So the existing Click and RestoreProfile() calls still bind to the home versions, even though Player also has a Click(Component, string) and a RestoreProfile(string). The home RestoreProfile still goes on to send GoBackToMySweetHome and wait for Main_Dialog, which the shared one does not do.

Two tests each build a GameObject with a LoginFinished listener, run some taps, wait for a count above zero, then destroy the object. They do not destroy it when an assertion in between throws. I replace both with a shared LoginFinishesAfter that takes the action and returns whether the login ended, and I assert on that result. The conflict-resolution test moves its ChooseServer, confirm-dialog checks and Confirm tap into that lambda. The session-refused test passes only the ButtonOne tap. The shared login helper's signature probably differs from the old optional-url one; the weekly tests pass a second argument. So the mail test calls LogIn(null) explicitly, and I still need to check that the null path skips changing main_url as before.

The same extraction applies to the weekly challenge and retention tests. Their Dispose now starts with PopDialogsToHome and RestoreProfile(_profile). They drop their own login counters, because the shared login helper waits on its own listener. I still need to look at the other test classes that were not part of this pass for further copies.

For verification, the existing tests pin it down. The room unlock, new room dialog, mail gift collection, server-copy conflict choice and refused-session relogin must pass exactly as before. NoErrors must still catch an exception logged during a test, which shows the shared collector is subscribed and removed correctly.